Deleting a kanji in the dictionary editor leaves the form out of step with the grid. The fields and the current code do not move to the kanji that becomes current after the deletion. So the words window, a later save or a second delete can act on the wrong or removed kanji. After a delete, everything should follow the row the grid now shows as current, and the saved file should no longer contain the deleted kanji.

Right now dg_CurrentCellChanged copies the current row into the form and sets cur_cod whenever CurrentRow is not Nothing. The grid is bound straight to oDict.ds.Tables(0), in both the New handler and the import handler. When the delete handler calls row.Delete(), nothing afterwards runs the refresh. While the row is being removed, the grid can briefly make current a row whose "code" value is Nothing. Copying from that row would leave cur_cod empty or stale. I'll bind through a BindingSource over the DataSet and table name, rather than the raw table, so the grid's current position tracks the underlying rows. I'll also guard the handler so it skips any current row whose "code" cell is Nothing. Then, right after row.Delete(), I'll call dg_CurrentCellChanged(dg, EventArgs.Empty) myself. That way the fields and cur_cod take the surviving current row and don't depend on whether the grid happens to raise the event.

A test should add three kanji and attach a word to the third. It should then delete the middle kanji and check that two rows remain and that KanjiText matches the current row's kanji. Finally it should save and reload: only the first and third kanji stay, and the word's parcode still matches the third kanji's code. Other places that set the grid's DataSource, for example file open, probably need the same binding and still need a look.